On the driver app's shipment changes page, a driver can navigate back and silently lose edits they have not saved. When there are unsaved changes, going back should be stopped and the unsaved-changes warning shown, so the driver chooses to save or to leave.

Today the page does nothing when Shell navigates away, so a back navigation with unsaved input simply pops the page and the edits are gone. The view model already tracks this with IsDirty and exposes WarningMessage, which the page probably shows as the warning dialog. I want a handler on Shell.Current.Navigating that cancels only when VM.IsDirty is true, e.CanCancel holds, and the source is Pop or PopToRoot. Then it sets WarningMessage from the localized "ShipmentChanges_Text_UnsavedChanges" text. Pushes and other navigations are left alone, and cancelling only when CanCancel is true avoids acting on navigations that cannot be stopped.

The handler has to be subscribed in OnAppearing and unsubscribed when the page disappears. Otherwise it keeps firing after the page is gone. The warning's "leave" button must also navigate back without being blocked again. That probably means clearing IsDirty or unhooking the handler first, and it still needs checking. Tests should show that a pop is cancelled and warns when dirty, that it passes through when clean, and that a push is not affected.